The Top Purchased Products analytics page no longer builds. Its helper that creates the MudTable and fills in its parameters (Items, Loading, Class, Dense, Hover, Striped, Elevation, FixedHeader, Height, HeaderContent and RowTemplate) relies on builder calls that probably do not exist on RenderTreeBuilder. This is one of several compile breaks across the desk app from a UI library and shared-model update. The page should compile again and render the same table with the same settings, so the analytics section works and the solution builds cleanly.

The helper CreateMudTable_0<T> opens MudBlazor.MudTable<T> at seq and then sets each parameter in two steps. First it calls AddAttributeName with the name, then AddAttributeValue with the matching __seqN and value. Those two methods are probably not part of RenderTreeBuilder, so the compiler rejects this file. Even if they did exist, the name step carries no sequence number of its own, which does not match how frames are normally emitted. The other pages in this batch already set component parameters with a single call that takes a sequence, a name and a value.

So I am switching each pair to AddComponentParameter(__seqN, "Name", __argN). This keeps every parameter name and every __seqN the same, so the sequence numbers stay stable and diffing behaves as before. Only the call shape changes. I could pass the name and value through AddAttribute instead, but AddComponentParameter is the call meant for component parameters and matches the rest of the codebase. I am also writing the component type as global::MudBlazor.MudTable<T>. The helper lives in a deeply nested namespace, and a bare MudBlazor could resolve against something closer in scope. The global qualifier removes that doubt.

There are a few edge cases. HeaderContent is a plain RenderFragment and RowTemplate is a RenderFragment<T>. Both go through the object-typed overload and keep their delegate types, so MudTable should still bind them. Height and Class are strings and may be null, which is fine. Dense here is a real MudTable parameter, not the input-level Dense that other pages are dropping, so I am keeping it. The parameter names still need a check against the MudTable version in use, since the library update renamed things elsewhere; for example, the charts moved from XAxisLabels to ChartLabels. Any other helper that uses the same two-step name/value pattern needs the same fix, and I should search the project for it.

For verification, the main requirement is that the project compiles. After that, a component test should render the Top Purchased Products page with a small item list. It should check that the table shows one row per item through RowTemplate and that the header content appears. It should also confirm that Loading, Dense, Striped and FixedHeader with Height reach the table, either through the rendered CSS classes or by reading the MudTable instance's parameters.